The rich media asset class exposes its file specification internally under the name PrintDevice, even though it has nothing to do with printing. Every caller that reads the embedded payload, reads or sets the flash file name, or keeps the assets' names array in sync has to go through this misleading name. I want the accessor named for what it actually returns, so the annotation and asset code reads correctly and is easier to maintain, with no change in behaviour.

The asset class has an internal getter called PrintDevice that simply returns its fileSpecification field, typed FileSpecification. In the annotation code, the payload getter reads Assets[0].PrintDevice.FileAttachment.EmbeddedFile.FileData. The flash file getter returns Assets[0].PrintDevice.FileName, and the setter writes the same FileName along with AssetName. The name is simply wrong for what it holds, and that makes every one of these call sites look as though it touches some printing concept.

I am renaming the getter to FileSpecification, matching its return type and its doc comment ("The file specification of the asset"). I considered adding a correctly named alias and keeping PrintDevice, but it is internal, so there are no outside callers to protect. Two names for one field would only keep the confusion alive. Renaming in place means every use has to move. In this file that is the payload getter and the flash file getter and setter. Elsewhere it covers the lookup that matches an asset by its CosContainer, the code that stores an orphan asset's CosContainer under PdfNames.Asset, and the collection's InsertItem and SetItem, which index and write into the Names array.

The conditions stay exactly as they are. The payload getter still checks FileAttachment without first null-checking the specification, while the flash file getter checks both. That difference deserves its own look rather than being folded into a rename. Since nothing should change behaviourally, tests should confirm the existing behaviour. The first asset's payload should come back as before, and the flash file name should still read and write correctly. Inserting an asset should still place its name at 2*index and its dictionary at 2*index+1, and a duplicate asset should still be skipped.